In the gacha screen, tapping the lucky wheel button during the tutorial throws a null reference, because the wheel dialog is never created in tutorial mode. The button should open the wheel in every case, tutorial included, rather than erroring out.

Right now `Awake` in `GachaNewUI` creates `luckyWheel` through `UIManager.Create` with the LuckyWheel prefab as a `PANEL_TYPE.UI_DIALOG`, but only when `TutorialManager.IsTutorial` is false. The button's `onClick` is still wired to `OnClicked_LuckyWheel` unconditionally, and that handler calls `luckyWheel.SetActive(true)` with no check. So in the tutorial, a click dereferences null. The existing comment admits this.

I could drop the tutorial guard in `Awake`, but the tutorial probably skips the wheel on purpose, so I'd rather keep the eager path as it is. Instead the handler will create the wheel lazily when the field is null, using the same prefab path and panel type, and then activate it. The creation call ends up duplicated, and that could be factored out later. I'll update the comment in `Awake` to say the wheel is created on demand. A test should cover a click in tutorial mode that opens the wheel without an exception, and a second click that reuses the same instance rather than creating another.